The code that saves per-user working time names its XML attribute variables with the unclear "ixnotia" suffix (idIxnotia, minIxnotia), and the same name turns up in several other places that handle attributes. Readers cannot tell what these variables hold. They should get descriptive names, and the saved output and behaviour must stay exactly as they are.

For each entry in UserTimes, the save loop builds a "time" element. It gives the element an "id" attribute set from the key and a "minutes" attribute. For the current VisualUserID, the minutes value is the stored value plus ActiveTime; for every other user it is the stored value alone. The names idIxnotia and minIxnotia don't say which attribute each one holds. I'll rename them idAttribute and minutesAttribute so they match the XML attribute names "id" and "minutes". I'm keeping every value, call and branch as it is. The existing comment about not adding the session minutes twice stays accurate.

The same unclear name is used for loop variables elsewhere: the spreadsheet style and merge parsing, the block attribute alignment pass, the CAD attribute export, and the drawing code. It is also used for an ImageAttributes local, which I'll call imageAttributes. Everything is renaming locals, so I need to check that none of the new names clashes with a variable already in scope. A save/load round trip test should confirm the XML is identical, with the current user's minutes including ActiveTime.